The result of a process run is carried in a class whose fields and accessors are named as if it described a browser target (id, title, url). Callers then read an exit code through GetId and stderr through GetUrl, which is misleading. The naming should describe what the class actually holds.

TargetInfo holds an int and two nullable strings. Its doc comment calls it a browser target, but ChromeSetup and ChromeRenderer use it as a process result. The int is compared to zero as an exit code. The first string is trimmed and matched as command output. The second is passed to BrowserException.MessageContains and logged as the error stream. The names hide this, so a check like MessageContains(result.GetUrl()) reads as a URL test when it is really checking stderr.

I'm renaming the fields and accessors to exitCode/stdout/stderr, with GetExitCode, GetStdout and GetStderr, and rewriting the summary. I'm not changing behaviour: the values still pass through unchanged and nulls are still returned as given. The class name stays for now; renaming it would touch more places. Every caller in ChromeSetup and ChromeRenderer has to switch to the new accessors. Whatever builds these objects (probably the launcher) still needs a look to confirm the argument order really is exit code, stdout, stderr. A small test should check that each accessor returns its own constructor argument, including nulls.